The week calendars on the calendar pages (class schedule, exam schedule and the combined view) do nothing when the user moves to another month. They should also react to month navigation. Loading a range that overlaps days already cached in the parent page's shared lists must not store those days twice, because duplicates would show the same lessons or exams more than once.

This view's constructor sets the vi-VN locale on weekCalLT, hooks OnCalendarTapped and hides the header. It does not subscribe to MonthChanged, so only a tap on the calendar starts a load. The loading code checks whether startDate or endDate falls outside the parent CalendarPage's firstDayOfMonth/lastDayOfMonth. If it does, it tries the request up to three times and appends the first non-null result straight into listLichThi, then widens the bounds. That range check only looks at the two ends. Once a second trigger such as month changes starts loads, a requested range can probably overlap days that are already cached, and a plain AddRange would duplicate those days.

I'll subscribe weekCalLT.MonthChanged to a handler named WeekCalLH_MonthChanged, matching the odd LH naming of the tap handler. Its body still needs a look. When appending, I'll filter the result down to items whose Ngay.Date matches no existing entry's date. This is date-level dedup and not item equality, so a fetched item whose date is already cached is dropped even if it differs. The sibling views get the same subscription and filter, so listLichHoc and listLichThi stay consistent. A test should switch months back and forth across overlapping ranges and assert that each date appears only once in listLichThi.